The settings page misbehaves in several ways. On a fresh install with no saved configuration it fails while loading, because nothing handles a missing configuration. Malformed background or font colour codes can still be saved. The font-colour change handler checks the background colour's validator, so a bad font code can reach the parsing code. In one save path, the footer, prefix, sales tax number, disclaimer and email body come from the stored configuration rather than what the user just typed. The tax table kept in session may clash with another page. The page should load on first use and save only valid input that the user entered.

When the page first loads, it calls cMgr.LoadConfig() and immediately reads cItem.TaxTypes. When no configuration exists yet, LoadConfig probably returns null, and the page throws before anything renders. I plan to create a default Act4QuoteWeb.ConfigurationItem when that happens and save it straight away with cMgr.SaveConfig. That way later loads, including those in other handlers, find a real configuration. A guard only around TaxTypes would not be enough, because the rest of the page also assumes cItem exists.

In the save handler that sets the image path into the session, footertext, proffix, saleTaxnumber, DisclaimeTxt and EmailBody are all copied from cItem, which was just loaded from storage. Whatever the user typed into Text_footer, Text_surffix, SalesTxNumber_Text, Text_Disclaimer and Textbox_EmailBody is therefore ignored for those locals. I will read them from the text boxes, which matches how the later block already fills cItem.footerText, cItem.disclaimerText and the others from the same controls.

For colours, the later block copies Textbox_ColorCode and Textbox_textColorCode into cItem without checking them. I will call Page.Validate() first and assign colorCode only if Validator_ColorCode.IsValid, and fontColorCode only if CustomValidator1.IsValid. An invalid colour then leaves the stored value unchanged while the other fields still save, so one typo does not block the whole form. OnFontColorCodeChanging gates its Split(',') and Int32.Parse calls on Validator_ColorCode, which validates the background box. It should check CustomValidator1, the validator for the font colour box. Otherwise a bad font code that passes the wrong check crashes on Int32.Parse.

I will also rename the session key for the tax DataTable from "Q4ATaxConfig" to "Q4ASettingsTaxConfig" in both places that use it, the one that stores it and the one that reads it back. Another page probably uses the old key with a table of a different shape. I still need to search for other readers of the old key. Tests should cover these cases: a first load with no saved configuration creates and persists a default; a save keeps the typed text fields; an invalid font or background code is not stored while the other fields are; and the font colour handler does not parse input that CustomValidator1 rejects.